In the Ultimate licence path, the login form opens before visual styles and text rendering are set up. It may look wrong, and setting text rendering after a window exists may fail. Every window the user sees should get the intended styling from the start.

Right now the module calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault only after the licence branches, just before frmTrObro4 is created. When the licence type is Ultimate and App_IsUltimate is true, that branch shows a login form first. So that form is built before styles are enabled. SetCompatibleTextRenderingDefault is documented to throw once a window has been created on the thread. A single call after the branches is therefore too late.

I am moving both calls into the top of the Ultimate branch and the final else branch, so they run before any form in those paths. I am doing the same in the sibling entry points that share this pattern. Both calls must run exactly once on each path. A test should enter every branch, including the App_IsUltimate false case, and confirm the login form and main form open without exceptions.

The earlier Student branch will no longer reach the shared call, so I still need to check whether it needs its own call.